The replay loading and restore code in ReplayManager has a few needless temporaries and split declarations. They add noise without adding meaning. I'd like this tidied so the code reads more directly, with no change to how replays are loaded or restored.

When ReplayManager restores a replay frame, it copies data.currentBlocksIterator into a local currentIterator. The only use of that local is the next line, the call to levelFactory.CreateInPlace. In the loop that reads records from reader.BaseStream, a ReplayData is declared on one line and constructed on the next. Neither pattern does anything useful; they just make the reader scan more lines. The same kind of cleanup is being made in TwitterButton, where a random message goes into a temporary before being copied into msg. I'm doing these together so the style stays consistent.

My plan is to pass data.currentBlocksIterator straight into CreateInPlace and to declare and construct data in one statement. The argument order and values stay the same. Each loop iteration still creates a fresh ReplayData before filling its arrays. Behaviour does not change, so the existing replay save/load round-trip is the right check: a restored frame should rebuild the same blocks at the same iterator.